The main screen's tab handlers no longer match the sub-window controllers. The maid, ruins, adventurer, friend and shop windows now share one name for their root scene, and the shop's scene enum has a new type name. The ruins window used to mark its root in its own way. The main screen still tests for the old root values and still imports a namespace it no longer needs, so it does not build. The tab buttons should keep their current behaviour: a click leaves for a window unless that window is already open and sitting at its root.

Today each tab handler in MainScreenControll decides whether to call CallLeave with the window's name. MaidOnClick, AdventurerOnClick and FriendOnClick compare the controller's m_NowScene against Scene.MAIN. VestigesOnClick compares against Scene.NONE, and its comment explains that the ruins window counts as being at its root when its scene is NONE. ShopOnClick compares m_NowSence against ShopWndControll.Sence.MAIN. The rule is the same in every handler. The click goes through when another window is current, or when this window is current but its controller exists and is away from its root scene.

The controllers now call their root scene MAINMENU, and the shop's enum type is Scene instead of Sence. The other call site I know of, the task code that calls IntoRank on the friend window, already checks FriendWndControll.Scene.MAINMENU. The main screen has to follow. I am keeping the condition exactly as it is and changing only the enum member each handler compares against. That also takes away the ruins window's special case, because it now uses the same root name as the rest. I will rewrite the VestigesOnClick comment to say its root is MAINMENU and drop the part about NONE.

One trap is the shop. The type becomes ShopWndControll.Scene, but the field on the controller is still m_NowSence, so only the right-hand side of that comparison changes. The field name stays as it is, and I will not rename it along with the type. I could have added a helper that asks each controller whether it is at its root. That would spread the change into every controller, though, and this file only has to follow the renamed values. A one-to-one swap keeps the behaviour easy to check.

The `using FY.General;` import goes as well. The same kind of cleanup is happening elsewhere, for example SkillOrderSet dropping FY.EFFECT. Before removing it I still need to confirm that nothing else in this file depends on a type from that namespace. The remaining TELRELIN imports stay. The null checks stay too. If a controller reference is null while its window is current, the click does nothing, which is the same as before.

A test should pin down the click rule for each of the five tabs. When a different window is current, CallLeave must fire with the matching name: "MaidWnd", "VestigesWnd", "AdventurerWnd", "FriendWnd" or "ShopWnd". When the window is current and at MAINMENU, nothing should happen. When it is current but on a deeper scene, it should leave and go back to its root. The ruins window needs extra care here, because its root value changed meaning, not just its name. I should also check that any of its code that still sets NONE now sets MAINMENU at the root.